The Door prop and the other props (Bird, Boat, Map, Bottle, BoatPaddle) show their animation state names as editable strings in the inspector. These are names that code depends on, not values a designer should set per instance. A prefab or scene that overrides one can quietly break a prop's animation. The names should be fixed in code, so every door opens, closes and shows as opened with the standard states.

Door has three serialized strings, openAnimation, closeAnimation and openStateAnimation, with defaults "Door-Open", "Door-Close" and "Door-Opened". Open passes one of them to CoPlayAnimation, Close passes another, and OpenState passes the third to PlayAnimation. Because they are serialized, any scene or prefab can hold a different value than the default. A stale or mistyped value would make CoPlayAnimation play nothing, and the open/close coroutine could misbehave. Nothing seems to need per-door names. The same pattern exists on the other props, so I am fixing all of them together for consistency.

I could keep the fields and just hide them, or turn them into private constants. Inlining the literals at their call sites is simpler, because each name is used once, except Bird's idle name, which is used twice. Removing the fields means Unity drops any saved overrides on the next serialization, so doors still need a look to confirm their animators really contain "Door-Open", "Door-Close" and "Door-Opened". A test should check that Open, Close and OpenState request exactly those states and that isOpen and isAnimating toggle as before.